The memory and CPU monitoring code compares and assigns thresholds and ranges using scattered bare literals such as -1, 32767, 100 and 95. Their meaning is unclear, and they are easy to let drift apart between files. The sentinel, the defaults and the limits should each be defined once, with a name that says what it is.

In this file, when the registry's upper threshold comes back as the default, the code checks upper[0] == -1, logs "threshold.Fatal:-1" and then falls back to UpperDefault. Another file uses the same -1 to mean "evaluation is off" and returns without advancing the state machine. The threshold setup code also writes -1 for memory when Default is not true. All three depend on one literal matching by coincidence. The interval check rejects values over 32767, which is really the maximum of a short, but the code never says so.

I am replacing the sentinel comparison with the shared named value, DefaultThreshold.MemoryNotDefaultAny cast to long. Reading and writing the same name keeps them consistent. For the interval I am using short.MaxValue rather than adding a new constant, since the framework already names that bound. Behaviour must stay the same. A test should check that -1 still takes the default path, and that an interval of 0, 32767 and 32768 gives the same accept/reject results as before. The log string still hard-codes "-1", which I am leaving alone.